The longitude-to-seconds conversion calls the divisor 15 `centralMeridian`, which is misleading: 15 here means degrees of rotation per hour, not a meridian. Rename it so readers aren't misled when checking the arithmetic. Behaviour must not change.

The method turns a longitude into a time offset in seconds. It multiplies `_direction` by the degree part, which is `secondsInOneHour * _degrees / 15`, plus the minute part, which is `_minutes * secondsInOneHour / (15 * secondsInOneMinute)`. The comment's example works: 37°30' gives 8880 + 120 = 9000 seconds. The local holding 15 is named `centralMeridian`, which implies a reference longitude. In the formula it is really the earth's rotation rate in degrees per hour. That name could tempt someone to "fix" it for a particular time zone. I rename it `degreesInOneHour`, in step with `secondsInOneMinute` and `secondsInOneHour`.

This is a pure rename. The order of operations and the integer divisions stay exactly as they are, so every result is identical, including on degree values not divisible by 15. I am not hoisting it to a class constant, because the sibling locals stay local. A test with the 37°30' east case giving 9000 would confirm nothing moved.